When the folder service is set up through dependency injection, resolving the folder monitor and the file object cache gives two separate cache instances. Events seen by one never reach the lookups of the other. Both should resolve to the same object, so the monitor and the cache always agree.

Right now AddFolderService registers FileObjectCache<FileProperties> twice: once as IFolderMonitor and once as IFileObjectCache<FileProperties>. The container treats these as two singleton registrations, so each interface builds its own FileObjectCache. Anyone who subscribes to OnItemAdd on the monitor gets events from one instance, while Lookup calls are answered by another instance with its own state. Creates and deletes are probably tracked twice as well. The fix is to register the concrete FileObjectCache<FileProperties> once as a singleton. Then both interfaces get factory registrations that resolve that concrete service. Making one interface extend the other, or building the instance up front, would not fit as well, because the cache still needs its IFileObjectConsumer from the container.

The existing test news up a FileObjectCache directly, which skips registration entirely. It should instead build a ServiceCollection through AddFolderService and override the consumer with a TempDirConsumer. It should assert that the resolved cache and monitor are the same instance. It should subscribe to OnItemAdd through the monitor and check lookups through the cache, so a create seen by one shows up in the other.